The collection of custom product database files held on `ParentWnd._f18a6_` sits under the opaque name `_f18a2_`. Anyone reading the code that assigns library components to those databases, or that closes them, cannot tell what it holds. It should be reachable under a meaningful name, so this logic can be followed and maintained.

When the CustomProductDataBase feature is licensed and `_f117c_._f0_` is false, this code walks `ParentWnd._f18a6_._f18a2_`. For each entry it changes the extension to ".lib" and compares the result, ignoring case, with `_f117c_.file_name`. On a match it takes the lower-cased file name without extension as the library name and goes on to the components in `list`. The logic is fine. The trouble is only that `_f18a2_` says nothing about holding database file paths. I am renaming the member to `DataBases` where it is declared, not wrapping it in a second alias, so only one name exists.

The null guard has to check `DataBases` instead of `_f18a2_`, so the behaviour stays identical. Every other use needs the new name too. The tab-closing code iterates the same collection and calls `Remove(path)` on it, so it needs updating as well, and I still need to look for any remaining references. A test should show that matching components are still assigned and that closing a tab still removes the entry.